The drag-and-drop handlers for the weekly plan grid are still named after the table's old designer default, `tableLayoutPanel1`, even though the control is now `tableLayoutPanelWochenplan`. The mismatch makes the code harder to read and search. The handler names should match the control they serve, and drag and drop must keep working.

The form's `tableLayoutPanelWochenplan` uses two handlers for drag and drop. `tableLayoutPanel1_DragEnter` accepts text drags and sets the effect to None for anything else. `tableLayoutPanel1_DragDrop` converts the drop point into table coordinates and maps it to a grid cell. Both still carry the control's earlier default name, so anyone searching by the control name misses them. I will rename both handlers to `tableLayoutPanelWochenplan_DragEnter` and `tableLayoutPanelWochenplan_DragDrop`, which follows the designer's usual control_Event pattern. Their bodies stay exactly as they are.

The designer file wires these handlers in `InitializeComponent` through the DragDrop and DragEnter subscriptions, so those two lines must use the new names. Otherwise the build fails. Other references to the old names should probably be searched for as well. This is a pure rename, so the check is simple: the project builds, and dropping text onto a cell of the weekly plan still works as before.